The example that builds a small task tree doesn't line up with the library's current node and control API. The progress column should really show each task's Progress value, and the project node should open with Design closed. The example is where users learn the API, so it has to build and run.

The example adds a NodeProgressBar to column 2 with DataFieldName = "Progress". It opens the project node with project.Expand() and closes Design with design.Collapse(). As far as I can tell, NodeProgressBar takes its bar value through ValueDataFieldName. So pointing DataFieldName at Progress probably doesn't drive the bar, or binds it to the wrong thing. I still need to check what DataFieldName means on that control. The new control tests toggle nodes by setting parent.Expanded to true or false. I will use the same property here and set project.Expanded = true and design.Expanded = false. That keeps the example in step with the API the tests cover, instead of relying on the Expand and Collapse helpers.

Order still matters. Design is a child of project, so Design is closed after project is opened, and only the rows of Design's children should be hidden. A check for this should build the example tree, show it, and confirm two things. Design's children should have no visible row, which the test expresses as Row equal to -1. The progress cell for Project should draw the bar at 40.